The garment test class carries a private helper that opens the Designer from a home-screen garment button. That logic probably now lives in, or is duplicated by, shared test code, so this local copy should go and the tests should keep working unchanged.

GarmentDesigner sets udtDefault.InterfaceStyle to InterfaceType.Designer and resets udtGlobal.InterfaceStyle to 0. It then finds the named button on frmWelcome, clicks it, pumps Application.DoEvents, and returns the frmDesigner instance. Keeping a private copy of this in GarmentTests probably duplicates a helper that other Designer tests use or now share. Two copies can drift apart, for example if the interface-style setup changes in one place only. So I am deleting the local function rather than keeping it next to the shared one.

Before deleting it I still need to check every call to GarmentDesigner in this class, such as the Gored skirt "6 Gores" test that follows. Each call must resolve to an accessible helper with the same name and signature, or it has to be updated to use one. Otherwise the project will not compile. Test behaviour should not change: each Designer test should still open the form with the Designer interface style set, and the existing assertions are what confirm that.